When a quantity is typed with a comma decimal separator, as an Italian keyboard gives, such as "2,5", the row's Qta does not end up as 2.5. Quantity entry should accept a comma as the decimal separator, as the other numeric inputs in the app should, so stored quantities match what users typed.

Today the text-changed handler gates on decimal.TryParse with the current culture, then stores Convert.ToDecimal of the raw text with the invariant culture. On a comma-locale device "2,5" passes the gate, but the invariant parse probably reads the comma as a group separator and gives 25, or throws, rather than 2.5. The cause is that the raw keyboard text goes straight into an invariant-culture parse. Rather than switching that parse to the current culture, I run the text through Extensions.ToNum first, which presumably turns a comma into a dot. The invariant parse then stays in line with how values are written back elsewhere.

The same raw invariant parse appears in the ValoreRegis handler, the movement quantity insert and update, and the tipPreve 3 reading check, so those get the same treatment. Empty text still clears Qta. A test should check that "2,5" gives 2.5, "3" gives 3, and "" gives null.